When login fails because of a communication error, the "Iniciando sesión..." progress dialog stays on screen even though the MPS0010 error toast appears. The user is left looking at a spinner that never goes away. The dialog should close on every login outcome.

The login handler opens `_progressLogin` with `ProgressDialog.Show` and then relies on `resultLoginAsync` to hide it. The comment at that spot admits the dialog is hidden only when the response is not the communication-error text. In the `else` branch of that check, the code looks up message "MPS0010" through `instanceCodErrorApp.msjErroApp` and shows a Toast, but it never calls `_progressLogin.Hide()`. On that path the dialog therefore stays open.

I will hide the dialog at the top of that `else` branch, before the toast, so it closes the same way as on the success path. I will also reword the comment by the `ProgressDialog.Show` call to say it is hidden whatever the response. I could instead hide it once before the response check, but the other branch's existing hide calls would probably need a look first, so a local fix is simpler. A test should simulate the communication-error response and check that the dialog is no longer showing while the toast appears.